The till price lookup shows each price with "C2", so the currency symbol and format depend on the machine's regional settings. That can differ from how the rest of the till screens show money. Prices should appear in the same consistent peso-with-sign format everywhere, whatever the station's culture.

In PreciosProductoForm each price line goes into gridPrecios through l.Precio.ToString("C2"). That output follows the current thread culture, so the symbol, separators and negative style change from one station to another. It can also differ from other forms that show the same amounts. Sibling screens (ResumenDeCorteForm, CobrosForm, PreciosArticuloCajaForm, GestorDocumentosForm's summary label) are moving to a shared FormatoPos.MonedaConSigno helper, so I route this price through it too.

Changing the grid's column format would not help here, because the rows are added as preformatted strings, not numbers. The quantity range text ("Cualquiera", "en adelante", 0.### bounds) stays as it is. Only the price cell changes.

A test should open the form for a known article and check that the price column matches MonedaConSigno's output for that value. Zero and large prices deserve a look. I still need to confirm how the helper handles negatives.